The view code that lets a user edit anchor point coordinates is hard to read and maintain. Two nested loops use `ì` (i with a grave accent) as their counter. It looks almost the same as the outer `i`, and it is easy to mistype or misread in an editor. A local that holds the number of X groups is called `tesstststs`, and a directory path elsewhere is called `zertausend`. Neither name says what it holds. The names should describe what they mean so the logic can be followed and changed without confusion. Behaviour must stay exactly the same.

In the view, two blocks loop over `xgruppen` and `ygruppen` with `i`. Inside each one, a second loop runs over `ygruppenNeu2` with a counter named `ì`. The body compares `ElementAt(i).Key` against `ygruppenNeu2.ElementAt(ì).Key`. Next to `i`, that accented character is nearly invisible. A reader can easily think both indices are the same, and anyone retyping the line can slip in the wrong variable without the compiler complaining. I will rename the inner counter to `j` in both places. It is the usual name for a nested index, and it differs from `i` at a glance. Every use of the counter is inside its own loop header and one `ElementAt` call, so the rename touches only those spots.

Further down, `tesstststs` is set from `Convert.ToInt32(xgruppen.Count())` and checked against 2 in one condition and 3 in another. It is the number of X groups, so I will call it `anzahlXGruppen`, in German like the surrounding names. `Count()` already returns an int, which makes the `Convert.ToInt32` call pointless. I will drop it. The variable's type stays int and the comparisons keep working the same way.

In the recent-files action, `zertausend` holds `Path.GetDirectoryName(filename)`. It is compared with `Pfadname` and passed into the `RecentData` constructors. Renaming it to `pfadName` makes clear that it is the folder path. The logic around it stays as it is: the case-insensitive comparison, the insert at position 0, and the trim when a list grows past 8 entries.

I am deliberately not restructuring anything. The nested `ElementAt` loops over `Count()` and the odd `!= ... || != ...` condition might deserve a look later. Changing them here would mix behaviour changes into a pure cleanup and make the work harder to review. All the renamed identifiers are locals, so nothing outside their methods should depend on them. A test should confirm that the editable/read-only state of the coordinate text fields is unchanged for two and three X groups and for the outermost anchor points. It should also confirm that opening a file still moves its folder to the top of the recent-folders list and that neither list holds more than 8 entries.